The StructPart datalayers name the same data levels, update passes and revision subtypes in different ways. This plate-part datalayer still uses ExtendedData, UpdatesAllowedInTriggers and the Physical subtype. It should use the same shared names as its sibling datalayers, so the set builds and behaves consistently.

This constructor registers one trigger, dbo.STRUCT_spPlatePartTrgUpd. It fires on added, deleted and modified rows, is keyed on PlatePartGUID and tagged GEN_RevisionSubType.Physical. The constructor also caps the data level at DataLevelEnum.ExtendedData so the joined name, size and direction columns can load, and sets mUpdatePass to UpdatePassEnum.UpdatesAllowedInTriggers. The sibling datalayers each spell these concepts differently: Normal, L1, fldExtended and WithExtended for data levels, and UpdatesAfterInserts, UpdatePass2, updAfterParents and isTwoPass for update passes. Those are all moving to DataLevelEnum.Extended and UpdatePassEnum.DualPass, so this file has to follow.

I map ExtendedData to Extended and update the comment that names it. I move the update pass to DualPass, like every other datalayer here. Siblings are taking a subtype that matches their content (Finish, StandardPart), so this one takes Flange instead of the generic Physical. The comment that says updates may run inside triggers probably needs a second look once the pass is DualPass.

A test should check three things. Loading at Extended still returns the joined name, size and direction columns. Saves still run the trigger for all three row states under PlatePartGUID. The revision is recorded with the Flange subtype.